In the grid-reward teach dialog, the char buttons get moved onto the highlight layer after a short delay. If the dialog starts closing before that delay ends, the move still happens. The buttons can then be left stranded on the wrong layer after the dialog is gone. Once the dialog is exiting, the delayed move should no longer take effect.

Right now LevelGridRewardTeachDialog schedules a callback through GameUtils.WaitForSecondsDo(0.5f, ...). The callback walks charButtonList and reparents each CharButton to btnParentLayer, keeping world positions. RunAnimationOnExit puts the buttons back under _btnParentOriginal. The problem is that nothing cancels the pending callback. If exit runs inside that 0.5 second window, the restore happens first. The delayed move then fires afterwards and pulls the buttons back onto the teach layer.

I'll add a private _isExiting flag and set it in RunAnimationOnExit. The delayed callback will return early when the flag is set. Cancelling the timer would also work, but I would first need to check whether WaitForSecondsDo returns a handle, and the flag keeps things simple. HintAndShuffleTeachDialog has the same race and gets the identical guard. A test should close the dialog before 0.5 seconds have passed and check that the buttons stay under their original parent.